Module1's helper names are hard to read and search. The guard-release helpers carry arbitrary numeric suffixes, and the numbers say nothing about which guard type each one takes. The LayoutBuilder runtime-class and message-map getters have generic names, and the message-map getter shares its name with the ChangeFolder one, so a bare null argument has to be cast to pick the right one. The int-action helpers are also misleadingly named: one returns a delegate, not a handle. The goal is names that say what each helper does and what it works on, with no change in behaviour.

Module1 has about a dozen near-identical static methods, ReleaseGuardBuffer2 through ReleaseGuardBuffer12. Each takes a pointer to a different `std.xx.__l2._Guard_type`, reads its first 8 bytes as an `m._Guard*`, and does its work only when that pointer is non-null. A plain `ReleaseGuardBuffer` already exists for the `std.ay` guard type and the tests call it by that name. The suffixes 2 to 12 are just a running count, so a caller has to look up which number goes with which guard type. That is the real problem: the name carries no information, and the type it should point to is already in the parameter.

Each method takes a distinct struct pointer type, so I can give them all the one name `ReleaseGuardBuffer` and let overload resolution pick the right body from the argument's type. I prefer this to renaming them after their type letters (the other partial file currently uses names like `ReleaseGuardBlockBc`). Names built from letters such as bg or au would still be opaque, and one overloaded name lets every call site read the same way. The other partial file's `ReleaseGuardBlock*` helpers should become `ReleaseGuardBuffer` overloads as well, so the whole family shares one name. The NativeMemoryTests call that releases the `std.bc` guard has to be updated to match.

The main risk with overloading is a clash: two overloads with the same parameter type across the partial class files would not compile. The types I am folding in here are bg, au, am, aw, ax, an, av, bh, az, bk and bl, and the others are bc, ba, ak, aq, at, al, bb and bd. I still need to check the rest of the project for any other helper over one of these guard types. A second risk is ambiguity: a call passing a bare `null` could no longer be resolved. Existing callers seem to cast to the exact guard type before calling, as the test does, so they should still bind, but I will let the compiler confirm every call site.

The LayoutBuilder pair has the opposite problem. `GetRuntimeClass2` and the ChangeFolder `GetRuntimeClass` both just return `GetBaseRuntimeClass()`, and nothing in either name says which window it is for. `GetMessageMap` is overloaded on `LayoutBuilderWnd*` and `ChangeFolderWnd*`, which forces casts on null arguments in WindowTests. For these I am giving each method the window's name (`GetLayoutBuilderRuntimeClass` and `GetLayoutBuilderMessageMap`, with matching ChangeFolder names in the other file), following the `Get<Window>RuntimeClass` and `Get<Window>MessageMap` pattern the rest of Module1 already uses. The bodies stay exactly the same.

The two int-action helpers get clearer names too. `FreeActionHandle` takes an `aa.__l2.nm*`; its comment says it frees the 64-bit handle slot and zeroes it, reading it the same way as `nn`. `ReleaseIntActionSlot` fits that better. `GetIntActionHandle` turns the stored pointer into a GCHandle and returns an `Action<int>`, so it hands back a delegate, not a handle, and `GetIntActionDelegate` says so. I need to find and update every caller of both names elsewhere in the project.

Since behaviour does not change, the tests mainly need to compile against the new names and keep passing. The WindowTests arrays should list the LayoutBuilder and ChangeFolder runtime-class and message-map getters under their new names in the same positions. The NativeMemoryTests sequence should release a freshly allocated `std.bc` guard through the overloaded name. A useful extra test would call a few of the folded overloads with a zero guard and with an allocated one, to confirm that each cast still reaches the intended body.